Two opaque interop structs, `std.ArrayIterator` and `ChangedFileSetContainer.const_iterator`, are declared empty, so the managed side gives them no real size. Anything that holds them by value, or passes or returns them across the native boundary, gets the wrong layout. Both need an 8-byte footprint that matches the native iterators.

At present `ArrayIterator` and the nested `ChangedFileSetContainer.const_iterator` are bare empty partial structs in the `std` namespace. An empty struct has no meaningful size on the managed side. That corrupts any containing struct that embeds one, and any signature that passes or returns one by value, because the native code expects an iterator that is probably a single pointer. I want each to occupy exactly 8 bytes without committing to what the field inside is.

The lightest way is to put `[StructLayout(LayoutKind.Sequential, Size = 8)]` on the existing declarations and leave the bodies empty. The alternative is adding a pointer field, but that would imply knowledge of the internals I don't need. Because these are partial structs, I still need to check that no other partial declaration already carries a conflicting StructLayout. A test should pin down that `Unsafe.SizeOf`/`sizeof` for both types is 8, and that structs embedding them keep their expected offsets.